Each printer renderer has its own name for "a font the printer already holds": TSPL checks `PrintFontSource.Printer`, ZPL `FontSource.ZplBuiltIn`, EZPL `FontSource.TrueType`, DPL `FontSource.Internal`. A label can't be designed once and printed correctly in every language. One shared font-source meaning for all renderers is wanted.

Today the TSPL renderer decides whether to rasterize text by comparing `text.Font.Source` against `PrintFontSource.Printer`. The other renderers each compare against a different value of their own. When the text is not printer-held and a rasterizer is present, TSPL draws it as a picture through `PictureCode.Text`. Otherwise it falls back to BLOCK with the printer's scalable font, and warns when the font is not printer-held. Because the renderers disagree about which source means "on the printer", the same label rasterizes in one language and not in another. EZPL even treats TrueType as the printer's own. I'm unifying on `FontSource.PrinterResident`, and both TSPL checks switch to it together so the picture path and the warning stay consistent.

The alternative is keeping a per-language enum and mapping between them. That only moves the mismatch around. The shared model with a single resident value is simpler. Orientation gets the same treatment in the DPL and EZPL renderers, which now compare against `PrintOrientation.Normal`. Tests should pin that a PrinterResident font stays in BLOCK with no source warning. Any other source with a rasterizer should become a picture, and without one it should warn and print in the scalable font. Stored labels that use the old values probably need migrating, which still needs a look.